The hazardous material description sync fails completely when the downloaded data has an empty row: it throws a FormatException and no descriptions are synced. Empty rows should be skipped, as the other parsers already do, so that one blank line cannot break the whole sync.

The code cleans the response with CommonBase.RemoveEscapeCharachters, then splits each row on commas and builds a HazardousGoodTextModel from it. HazardousGoodTextID comes from Convert.ToInt32(a.columns[0]). Splitting an empty string gives one empty element, and Convert.ToInt32 throws FormatException on it. Nothing filters those rows out, so one blank line, probably a trailing newline in the response, stops the whole description sync. The existing comment says the other parsers have an empty-row filter and this one does not.

I'll add the same filter the other parsers use, Where(lstrow => lstrow.row != string.Empty), right after the anonymous projection and before the Select that converts the columns. That keeps this parser in line with the others. A blank or whitespace-only first column on an otherwise non-empty row would still throw, but that matches the other parsers and is outside this fix. I'll also update the comment. A test should feed input with empty rows in the middle and at the end, check that no exception is thrown, and check that only the non-empty rows become models with the right IDs.